The monthly rank type still uses names like "gaming division minors 2nd … final". They say nothing about the rank a player actually sees, and they read oddly beside the letter ranks (E through S) used for the same icons elsewhere. Along with the related digest category names, I want the rank icon helper to refer to ranks by their letter grades. The icon each rank shows must stay exactly as it is today, and any rank step without its own icon should still get no sprite.

Right now ToSpriteName switches over six MONTHLY_RANK_TYPE members named MONTHLY_RANK_TYPE_GAMING_DIVISION_MINORS_2ND through _FINAL. They map to rank_icon_2, 5, 8, 11, 14 and 23 in order. Anything else falls to the default branch and returns string.Empty. The comments talk about "minors 2ND" and "FINAL" and about ranks "outside the minors division". That wording only makes sense if you already know how those names line up with the letter ranks shown on screen. The rank enum itself probably moves to letter-grade members (E, D, C, B, A, S, plus _UP and _DOWN steps), so the case labels and comments here need to follow.

I'm renaming only the case labels and comments, and leaving every AtlasConst.FrontUI sprite constant untouched. These sprites are shared with ParamRank: E uses the rank E icon and S uses the rank SS icon. Keeping the constants means neither display changes. I also keep the mapping as an explicit switch rather than computing an icon index from the enum value. The icon numbers aren't evenly spaced (the jump from 14 to 23), and I haven't checked the new enum's numeric layout, so arithmetic would be fragile.

The edge case is the intermediate steps. Any _UP or _DOWN value has no case of its own and should keep returning string.Empty, and the default-branch comment should say so. The same naming sweep renames DIGEST_IF_CATEGORY's CLIMAX_1/CLIMAX_2 to FIRST/FINAL at its IsFirstStage call sites. Other uses of the old names still need a look. A test should check that each of the six letter ranks returns the same sprite as before, and that an _UP or _DOWN value returns string.Empty.